Several of the game's smaller effect scripts have no coverage in the effects tests, and some of their behaviour is fragile. The splash screen should fade to black once and load the title a single time, however many keys are pressed. A cut pendulum rope should drop only what hangs below the cut. Pooled particles and prefabs should be reused, not duplicated. Snow should follow the camera, wrap its flakes and fade out by position. Moths and totems should move back and forth. A straight rope should track its target. These behaviours need to be pinned down in the host-driven tests so regressions show up.

The effects tests already drive scenes through the host fixture with Host.Build, Host.Step and Host.Run, and check things like renderers being switched on or off. What they do not cover is the set of small level scripts: the splash, the pendulum rope, the particle and prefab pools, the snow, the moth and totem movers and the straight rope. Some of these probably need work in the scripts themselves or in the host stubs so that the tests can run at all. That other work still needs a look. In this file I am writing the scenarios that state the wanted behaviour.

For the splash, the risk is that a second key press during the fade starts it again or queues a second level load. I wrap the title's entry in Host.Levels[1] with a counter and press Return after 80 frames, then Space 45 frames later. I step until the level name changes, with a limit of 300 steps. Then I check that GUI.backgroundColor.a on the splash's last frame is 1, so it is fully black. After another 120 frames the loaded level must be "Title", and the counter must read exactly one.

The pendulum is the trickiest to set up. I build eight segments, each named "Rope" plus its index and marked with the "Rope" identity. Each hangs from the one above by a ConfigurableJoint whose linear motion is locked. Each is rotated 90 degrees about z, so the y axis the pendulum frees on its joints points sideways. The top joint connects to a kinematic anchor. After one step some segment should have a sideways velocity above 0.1, because the random kicks must not cancel out. Cutting segment 2 through Hurt.Apply with HurtType.Cut must return Destroyed. The same blade then hits segment 5, and that should cut nothing more. After that segment 2 is gone and segment 1 has lost its joint and is falling. Segments 3 and 5 stay at -5 and -3. After 600 more frames the fallen pieces are cleaned up, while segment 3 still exists.

For pooling I use two paths. A one-shot particle prefab that emits five particles must stay active while they live. After they die it should be inactive, and the next Oneshot call must return the same object, active and unparented. For the prefab pool, a trigger with preheatCount 1 should leave one inactive child under PrefabPool.SharedInstance. Triggering with an object marked "Player" should hand out that same child, active and detached, and leave the pool empty.

Snow is checked by place and time. The emitter follows the camera's x. A flake left 35 units behind on the left wraps around to x 40. The fade rule uses startFadeOutAt 100 and fadeOutLength 20, and it is only re-checked twice a second. So at x 105 maxEmission reads 50 on the first check and 37.5 half a second later. At x 130, past the end of the range, it reads 0. I assume the default maxEmission is 50. That is worth confirming against the component.

The tweens use moveDistance 4 and moveSpeed 1. That means one second out and one back, so the positions are checked at roughly 31, 62 and 123 frames, with loose tolerances. The moth moves along +x and the totem along -y, and both return to 0. For the straight rope, the LineRenderer's bounds must run from the rope's own position to the target's new position after the target moves, which shows it updates every frame and not only at start.